When the main menu opens, the vehicle it shows as selected is not the one the player last picked with Next and Previous. It follows how many vehicles have been bought, so after two purchases the third vehicle appears no matter what was chosen. The menu should restore the player's own last selection every time it opens, so that the vehicle the player left selected is the one they see.

Right now Start sets CurrentBike from the "car" key. PurchasBike also increments that key, using it as a running count of bought vehicles, and the level gating depends on it. The Next/Previous handler, though, saves the chosen index to "bike" with PlayerPrefs.SetInt("bike", CurrentBike). So the selection is written to one key and read back from another. With two purchases, index 2 is shown regardless of the choice. The comments near these spots already describe the mismatch, which confirms the cause. The fix is for Start to read "bike". I could instead make the selector also write "car". But that would corrupt the purchase counter that the gated levels and the purchase code, which sets "car" to 4 on unlocking all cars, rely on. So "car" stays a pure purchase count.

A few details need care. When "bike" has never been saved, GetInt returns 0, which is the first vehicle and is a sensible default. On the nextToLevel path the static CurrentBike still holds the previous scene's value until Start reloads it, and that order should not change. I'll update the three comments so they no longer send readers to "car" for the selection. The buy-path comment should say that "car" now only gates levels. A test should save "bike" as 2, open the menu, and check that CarNames[2] is the active name. Purchase-counting tests should still see "car" go up by one per purchase.